Some local variable names in the sensor-layout geometry code are misleading. The loop that computes the bounding rectangle and maximum radius names its element `re`, which says nothing. The outline polygon is called `yardsPolygons`, even though it is one polygon built from the sensor coordinates. The list of north-rotated coordinates is called `newYardsCoords`. These names leave readers guessing what the values hold and where "yards" comes from. I want the names to say plainly what each value is. Behaviour must stay exactly the same.

In the block that computes the bounds, the code walks `PlaneCoordinates.Value` with a loop variable called `re`. It updates left, right, bottom and top from each element's X and Y, and takes the largest `Length` as `maxRadius`. The elements are `LayoutValue<Vector2D>`, and the same file's lambda in the distance-matrix code already calls such an element `lv`. So `re` is both uninformative and inconsistent with the rest of the file. Renaming it `lv` matches the existing convention, and the `.Value` access still reads naturally.

In the distance-matrix code, `yardsPolygons` holds a single `PolygonLib.Polygon` built from `coords`. It is then used for `IsConcave()` and `GetVisibilityGraph()`. The plural is wrong, and "yards" is unclear domain leftover that the surrounding comments never mention. The comments talk about the outline and the sensor coordinates. `polygon` is enough, because the scope is short and the type says the rest. I considered `outline`, since the comments use that word. But `polygon` reads better next to `visibilityGraph` and makes the `IsConcave` check obvious.

In the method that applies `angle_to_north`, `newYardsCoords` collects each raw coordinate rotated by that angle through `WithValue(... .Rotate(...))`. It is then published as `plane_coords`. `rotatedCoords` describes what actually happened to the values, which is the useful fact for someone reading the method.

All three are locals, so nothing outside their methods can refer to them. No other file needs to change, and no signature, field or public member is touched. Still, I check that the new names do not shadow anything in their scopes. The lambda parameter `lv` inside the polygon construction lives in a different method from the foreach `lv`, so the two do not collide. I also make sure I am not introducing a second `polygon` or `rotatedCoords` in the same scope. A test does not need new assertions. The existing checks on the bounding rectangle, the max radius, the distance matrix for concave and convex outlines, and the rotated plane coordinates should pass unchanged. That unchanged output is what shows this is a rename only.